The star-region enum members have cryptic or inconsistent names (single letters here, other spellings and Spanish words elsewhere), so the code is hard to read and callers disagree on names. Give them clear English names (East, West, Meridian, Pole, None) without changing which sky-chart projection each region selects.

This control switches on starlocation to set SkyChart.ProjectionType. Today the cases are eStarRegion.a, b, c and d, which map to HA18, HA6, Meridian and Polar, followed by a default branch. The letters carry no meaning, and callers across the project spell the regions in different ways. So I am settling on one set of English names. East, West, Meridian and Pole are chosen because they match the projection each case already sets. East takes HA18, West takes HA6, Meridian stays Meridian and Pole takes Polar. I am only renaming, not remapping, so each region must keep its current projection and the default branch stays as it is.

The new None value, which replaces the old "optimal zone" sentinel, has no case of its own and probably falls through to default. Every other switch or comparison on eStarRegion still needs a look. In the drift code, Meridian drives azimuth measurement, while East, West and Pole end up driving altitude. Those call sites need updating at the same time, or the build breaks. A test should confirm that each named region yields its expected ProjectionType and that None reaches the default branch.